In the portaria registration service, the variable that holds the result of the duplicate-MATRICULA lookup is named `raiz` ("root"). The name misleads anyone reading the check. It should say what the variable holds, so the duplicate rule is easy to follow and maintain. Behaviour must stay exactly as it is.

Before saving a new PortariaRegistro, the code looks for any active record with the same MATRICULA. The comment above the lookup says the type does not matter, so an active staff record also blocks a visitor with the same number, and inactive records never block. If a match is found, the method returns an ApiDataService error saying a record of that TIPO is already active with that number. The result is stored in `raiz`, which suggests a root or parent record, but nothing here is hierarchical. It is simply the existing record that already has this matrícula. I am renaming it to `registroComMatricula` in both the declaration and the null check.

This is a pure rename. The query, the condition on ATIVO, the error message and the control flow all stay identical, so I expect existing tests to pass unchanged. Any test should still pin down three cases: an active record with the same MATRICULA of another type blocks, an inactive one does not, and the message text is unchanged. I am doing the same kind of rename in the inventory service, where `enditem` becomes `endReferencia`, to keep naming consistent.